Configuration names are matched case-insensitively when settings are applied to the library, but the cleanup step compares names exactly. A configuration referenced as "Debug" while the library holds "debug" is therefore matched and updated, then deleted during cleanup. Cleanup should treat names the same way matching does, so referenced configurations are never removed.

The loop over non-excluded `Configurations` looks up the library configuration with `StringComparison.OrdinalIgnoreCase`. `Clean`, however, builds `configsToRemove` by checking `c1.Name==c.Name` against the non-excluded references. That is ordinal, case-sensitive equality. A library configuration whose name differs from its reference only in case is found and applied in the first pass, but `Clean` sees no reference for it and removes it. The existing comment even calls this out.

I'll make `Clean` use `string.Equals` with `OrdinalIgnoreCase`, so it agrees with the lookup. The other choice, making the lookup case-sensitive, would break inputs that currently match. `Validate` still uses ordinal equality. I'm not changing it here, but I'll update the comment to say so, and it probably deserves a look later. Excluded references still don't protect anything, and an empty element still removes everything. A test should check that a reference differing only in case keeps its configuration, and that an unreferenced one is still removed.